UseAMPM() reports 24-hour time for cultures whose short time pattern uses a single "h" (for example "h:mm tt"), so those users get the wrong clock format. It should detect any 12-hour "h" specifier while ignoring an h that only appears inside quoted literal text.

Right now UseAMPM() checks whether CurrentCulture.DateTimeFormat.ShortTimePattern contains "hh". Many cultures use a single "h" for the 12-hour hour, for example "h:mm tt", so they come out as 24-hour. A plain check for "h" would fix that, but it would misfire on patterns that use the 24-hour "HH" and put a literal h inside single quotes, such as "HH 'h' mm". So I first strip single-quoted segments with Regex.Replace on the pattern "'[^']*'", and then test the rest for a lowercase "h". Contains is case-sensitive, so "HH" never matches.

Some edge cases stay open. A backslash-escaped h is not handled, and neither is an unbalanced quote or a double-quoted literal. Tests should cover "h:mm tt" and "hh:mm tt" as true, and "HH:mm" and "HH 'h' mm" as false. The callers of UseAMPM() probably need no change.